The "tid" field in this message is described to the messaging layer as an int, though it probably holds a long. When the layer converts the field's text by that kind, the resulting boxed int does not unbox as a long in setFieldValue, so the value fails to load. The field's description should match its real type.

Two places in this class describe "tid" (field id 114831) as PRIM_INT: the switch in the per-id lookup and the list built in getAllFields. The layer picks its text conversion from the Fdef's PrimitiveType, so it probably produces a boxed int. Unboxing that straight to a long field throws instead of widening. The fix belongs in the description, which is what the layer trusts. Adding a conversion inside setFieldValue would hide the mismatch in one class and leave the next one broken. Both places have to say Long, or the single lookup and the full listing will disagree. "serviceName" stays PRIM_STRING, and the field id and both flags stay as they are.

The same "tid" definition appears in other message classes, and an aggregate class has "result", "total" and "count" described the same wrong way. Those need the same correction, and other long fields elsewhere probably still need a look. The reverse mismatch matters just as much: a field that really is an int, such as ColumnPref.order, must stay described as an int. A test should check that getFieldDef for "tid" reports Long, that "total" on the aggregate does too, and that ColumnPref's "order" still reports Int.